When a site checks for a completed update and one updater assembly in Bin throws, it is unclear whether that updater gets another chance. It should: at the next check the failed updater must run again, but only after the ones before it, and any updater that already succeeded must not run a second time. Otherwise a temporary failure either loses a migration step or repeats one.

BXSiteUpdater.GetUpdater().CheckUpdateComplete() picks up updater assemblies placed in Bin under the name updater.<module>.<version>.dll and calls their static ExecuteUpdater(connection). Nothing currently pins down what happens when one of them throws. I still need to look at how CheckUpdateComplete records progress: whether it remembers each assembly that finished, stops at the failure, and resumes from there. The risky cases are marking the whole batch done despite the exception, which loses the failed step, or recording nothing, which reruns the earlier step.

I'll pin this down with a test built on UpdaterSite("1.2.0", null). I compile two tiny updaters for module main, 1.1.0 and 1.2.0, with CSharpCodeProvider and move them into Bin. Each one appends its version to an AppDomain data slot. The 1.2.0 updater throws while a "fail" flag is set in that domain. Inside site.Run, I set the flag and call CheckUpdateComplete, clear the flag, call it again, and return the log. The assertion expects exactly "1.1.0;1.2.0;". That one string catches a rerun of 1.1.0, a lost 1.2.0 and a wrong order. The first call must swallow the exception, since nothing in site.Run catches it, so I should check that it does.